The VB.NET colourer's line writer no longer picks up the shared table of available colours the way it used to, so coloured output cannot be produced reliably. It should read the same colour table as the XML colourer. That keeps every kind of word coloured consistently.

Right now the loop that writes a line word by word is preceded by copying the unqualified `GlobalColoresDisponibles` into `colorLocal`. Each `TipoPalabrasE` value is then mapped to a colour through `FabricaColores`. The colour global now lives under `GlobalAccesoColores`. The bare name probably either no longer resolves, or becomes ambiguous once the project imports `Dll_Wpf_UC_Libreria_2020`. The fix is to qualify it as `GlobalAccesoColores.GlobalColoresDisponibles`. That is better than adding a module-level import or an alias, because the owner stays explicit at the point of use. `AuxColorearXml` needs the same qualification so both colourers share one source. Any other unqualified uses elsewhere in the project still need a look.

Beyond that fix, the loop's contract stays as it is. Every word kind needs its own `Case`, because the `Case Else` branch throws. A related edge case is the control-keyword reset colour, which is stored as "#800E43". `AuxColorearXml` already writes `color:#` before the value, so that entry would come out with a doubled hash. The writer here probably formats colours the same way. The constant should therefore hold the bare hex "800E43", like its siblings. A test should colour a line that contains a control keyword and check three things: the output uses the shared table, it has a single "#" before the colour, and every kind reached in that line has a `Case` rather than falling into `Case Else`.